The server address for the REST and WebSocket endpoints is read from the JALVOTEC_SERVER environment variable only once, when the class first loads. If the variable is set or changed afterwards, such as in tests or during app startup, the old address stays in use. Each use of these URLs should reflect the current value of the variable.

Right now `Server` is a static readonly `Uri` built from `JALVOTEC_SERVER` with a fallback of "http://127.0.0.1:5080/". `BRAMETIA_REST_BASE_URL` and `BRAMETIA_WS_URL` are static readonly strings derived from it. All three are fixed at type initialization, so anything that sets the variable later, probably a test fixture pointing at a local server, has no effect once something has touched the class. I'll turn all three into expression-bodied properties so the variable is read on each access. A cached value with a reset hook would also work, but that adds state to manage, and the cost of parsing a short URI on each access is negligible.

The switch from field to property is not binary-compatible. Callers that use these names as readonly fields compile unchanged, but anything that takes them by ref or uses reflection on fields would need a look. No other files change. A test should set `JALVOTEC_SERVER` to an https address after the class has already been used. It should then check that the REST base URL keeps the scheme and authority without a trailing path, and that the WebSocket URL switches to "wss://" and ends with "/ws". It should also check the http default when the variable is unset.